The test harness that drives the program and answers its modal dialogs can hang the whole test run. If an answer does not actually close a modal dialog, the harness treats that dialog as handled and never looks at it again, so the run waits forever. It should notice a dialog that stays open long after being answered, record that this happened, and close it so the run continues.

Right now a timer ticks every 100 ms and walks the open forms. A visible modal form that has not been answered is first noted in `seen`. Once it has been open long enough, since a dialog ignores a button pressed while it is still opening, it goes into `answered` and gets answered. A form in `answered` is skipped on every later tick. The only way out is the VisibleChanged hook, which removes the form when it hides; that covers Mono reusing a file dialog's form. If the answer never closes the dialog, the form stays visible and modal and stays in `answered`, so nothing else happens and ShowDialog never returns. That is the hang.

I'll keep a timestamp per form, set when the form is answered. On each tick, before the skip check, a form that is still visible, modal and answered, and whose answer is more than 10 seconds old, gets "unclosed " plus its type name added to Dialogs and is closed. I reset its timestamp at that point, so if Close also fails, the next attempt and log entry come only after another 10 seconds and not on every tick. I log the event rather than closing silently, so the test can see the answer failed.

The timestamp survives the VisibleChanged removal, but it is overwritten when the form is answered again, so reuse is fine. Tests should check two things. A dialog whose answer leaves it open must get closed and produce the "unclosed" entry. A dialog that is answered normally must produce no such entry.